Cmdlet sources under the Host commands can no longer build cleanly. `BaseCmdlet` is now reachable through more than one imported namespace, so references to it are ambiguous. Several files also carry stale `using` directives. These files should compile unambiguously against the ViCore base cmdlet, and the unused imports should be tidied away.

This file imports `EvteTo.VimAutomation.Sdk.Util10`, `Sdk.Util10.ErrorHandling` and `Sdk.Interop`. It also imports `Sdk.Util10.MethodAttributes` and `Sdk.Interop.V1.CoreServiceImpl`. The cmdlet here is meant to derive from the ViCore `BaseCmdlet` in `EvteTo.VimAutomation.ViCore.Util10Ps.BaseCmdlet`. Because a `BaseCmdlet` type is probably now also reachable through one of the Sdk namespaces, the bare name `BaseCmdlet` no longer resolves to a single type. The `MethodAttributes` and `CoreServiceImpl` imports look unused and may add to the name clashes.

I could fully qualify the base class at each use, but a using-alias pinned to `EvteTo.VimAutomation.ViCore.Util10Ps.BaseCmdlet.BaseCmdlet` keeps the class body untouched. Sibling cmdlets hit the same clash, sometimes also with `ExceptionHelper`, `VIObjectCoreInterop` or `DefaultValue`, so they need the same kind of alias or a qualified name. Before I drop the two imports I have to confirm nothing in this file still uses a type from them. The check is a clean build with no ambiguity errors, and the cmdlet must still resolve to the ViCore base type.